Loading printer icons in the reporting helper leaks GDI resources. Each lookup creates bitmaps that are never disposed and an icon handle that is never freed. The leak only grows when many printers are enumerated or the lookup is repeated, and it can exhaust the process's GDI handle quota. Every native and GDI+ resource made during the conversion should be released, while icons are still produced, frozen and cached exactly as they are now.

Right now the code already frees `tempIconHandle` from `imageList.GetIcon`. But the chain around it leaks in three places. `Bitmap.FromHicon` returns a Bitmap that is only cloned and never disposed. The clone `systemBitmap` is never disposed either. And `systemBitmap.GetHicon()` is passed inline to `Imaging.CreateBitmapSourceFromHIcon`, so that HICON is never destroyed. `GetHicon` hands ownership of the handle to the caller. `CreateBitmapSourceFromHIcon` copies the pixels and does not take ownership, so once the BitmapSource exists the handle is dead weight.

I'll hold both bitmaps in `using` declarations so they are released at the end of the block. The icon from `GetHicon` goes into a local and is freed with the existing `DestroyIcon(ref ...)` helper in a `finally` block, so it is released even if conversion or `Freeze` throws. Disposing the bitmaps at scope end is fine: the frozen BitmapSource in `IconBitmapCache` owns its own pixel copy. `DestroyIcon(ref tempIconHandle)` still runs early, before `MakeTransparent`, which is fine because the clone no longer depends on the handle. The `using` declaration syntax needs C# 8, so the project's language version needs a check. A useful test converts an icon many times and asserts that the process GDI object count stays flat. It should also check that the cached icon is frozen and has the source dimensions.